Several test classes each define their own private helper that builds a grown model, and the copies disagree on anchors, loads, policies and step counts. The tests should share one grown-model fixture, so that setups are consistent and a change to the fixture happens in one place.

PresentationTests has its own private Grown(). It builds ThreeAnchors/ThreeLoads and applies 3 iterations with a single Policy(doc, 1). ExportTests has a different Grown(steps = 3) on FourAnchors/FourLoads with converge (type 1), stagnate and diverge policies. Another test class grows for 2 steps with two policies and returns only the model param. Those tests then dig the ApplyTransformation back out with doc.Objects.OfType. I'll lift the ExportTests version into Definitions as a public Grown returning (Doc, Apply). Then every caller gets the component directly and no longer has to search for it.

PresentationTests just calls Definitions.Grown(). Its spider graph now runs on a four-anchor, three-policy model rather than the three-anchor one. The spider graph assertions need a look to confirm the eight axes and legend still hold on that model. The other suites switch over the same way. Tests that count rows or bars should compare against the grown output, not hard-coded sizes.